On a first start in a fresh working folder, the program creates an empty estimcons.txt but then keeps it locked. Anything that later tries to open it in the same session, such as saving or reading fuel estimates, can fail with a "file in use" error. The empty file should be created and left free for normal use immediately.

At startup, the method that prepares the working folders checks for estimcons.txt and, if it is missing, calls File.CreateText on it. CreateText returns a StreamWriter that nobody keeps or disposes, so the handle stays open until the garbage collector finalizes it. That timing is unpredictable. Until then, the file is held open by an orphaned writer, and later opens from the same process probably fail. The fuel work relies on this file: the Calcul parametri fit reads per-car estimates from the estimcons list. A fresh working directory, which is what a test run starts from, hits this path every time.

The smallest fix is to close the writer right where it is created. I considered wrapping it in a using block or switching to File.WriteAllText with an empty string, but calling Close() keeps the existing line's form and does the same thing. The other directory checks only create folders, so they leave nothing open. A test should start in an empty work dir and then open estimcons.txt for writing and reading in the same session without an IOException.